The lobby has no way to tell the player that new friend recommendations have arrived. The add-friend entry should carry a mark whenever a recommended friend comes in that the player has not yet seen on the recommend tab. The mark should clear once that tab is opened, so players notice new people to add.

Right now FriendManager keeps recommended friends in _dicRecommendFriends. When a recommendation comes in for a uid it doesn't hold yet, it adds it, and otherwise it takes the else branch. Opening the RECOMMEND state builds UI_FriendRightRecommend. Nothing records whether any of those entries have been seen, so the lobby has nothing to base a mark on. The simplest fix is a public bool on the manager. It is set to true only when a new uid is actually added, not when a known one is hit again, because repeat recommendations shouldn't bring the mark back. It is cleared in the same place the recommend panel is created. Counting entries or comparing snapshots would need more state for the same yes/no answer.

The lobby side still needs to read the flag. The add-friend row (UI_MainFriendAdd in UI_Ranking) is probably where the mark belongs, and I should check how it gets refreshed. A test should cover three cases: a new uid sets the flag, a duplicate uid leaves it as it was, and switching to RECOMMEND clears it.